Teacher registration treats every failed lookup as "this name is free." A dropped connection or server error can still write a new user and change the admins list. After a successful registration, the next screen does not know who is signed in. Names containing URL-breaking characters are accepted. Registration should stop on real database failures, remember the new username, and reject such names.

Right now the `Catch` on the user lookup goes straight to building a `User` and doing `RestClient.Put` for that name, then appends the name to `admins.users` and puts the admins record. The handler probably exists because a missing record surfaces as an error. But a network or HTTP failure lands in the same place, so an unreachable database still triggers writes. I'll check for a `RequestException` with `IsNetworkError` or `IsHttpError`, log it and return. Any other error keeps meaning "not found." The register-login screen has the same flow and needs the same guard. Other error types still fall through to creation, so that path stays as it is.

When the admins put succeeds, I'll store `nameField.text` under the "username" PlayerPrefs key before loading "Settings". Later scenes probably read that key. Because the name goes straight into the URL path, `VerifyInput` should also refuse '/', '\\', '?', '#' and '%', alongside the existing comma rule. Login and register-login need that check too. Tests should cover that a network failure creates nothing, that the key is set, and that a name with '/' leaves the button disabled.